The check that the game has reached the main screen is written twice: once inside the guest-login helper in the shared Game test helpers, and once as a private helper in a separate test class. Tests should share a single public version of this wait-and-assert step so the condition and message stay consistent.

Right now the guest-login helper in Game runs an inline Assert.True on WaitUntil, waiting for Form<MainUI>() to be non-null and for Find("StartUI(Clone)") to return null, with the message "main screen". The login-flow test class has its own private static AssertMainScreen that repeats the same condition through Game.WaitUntil, Game.Form and Game.Find. If either copy changes, for example the StartUI name or the timeout, the two drift apart. I will pull the condition out into a public static AssertMainScreen on Game, make the guest-login helper call it, and then delete the private copy from the test class.

That class then calls Game.AssertMainScreen in three places: after guest login with the contract ticked, after phone binding, and after the other login buttons. Other test classes may have similar inline checks and still need a look. This is a pure refactor. It keeps WaitUntil's default 30-second timeout and the "main screen" message, so those existing tests are what pin down its behaviour.